The generated Entity SQL view for the VolumeRastreio set reads from the TryDorviMexModelStoreContainer storage container. Its key, however, is ZalroLixEntities.VolumeRastreio. The view text should read the table from the ZalroLix store container so that the query maps against the model it actually belongs to.

Right now the view method builds an Entity SQL string that projects the VolumeRastreio columns, ending with idEnderecoParceiro and the constant True AS _from0. The string is split across Append calls in the middle of the container name, and the FROM clause names TryDorviMexModelStoreContainer.VolumeRastreio. The method returns that text paired with the key "ZalroLixEntities.VolumeRastreio", so the conceptual set and the storage container come from different models. The storage container name probably has to match the ZalroLix model for the view to resolve.

I am fixing only the container name and keeping the existing split across the two Append calls, so the two string pieces now join to ZalroLixModelStoreContainer. I am leaving the projection untouched, including _from0, because the comment says every view keeps it for a uniform shape. The other generated views still need a check for the same stale prefix. A test should confirm that the returned text references ZalroLixModelStoreContainer.VolumeRastreio under the unchanged key.